The Getis-Ord, Geary and Moran correlogram calculators carry redundant bookkeeping. Each bin stores a computed value that duplicates the array ComputeBins already returns. Simulation results are copied bin by bin into a [bin, simulation] grid when each run already yields a whole row. The Getis-Ord and Geary classes repeat the same teardown code for bins, simulation bins and envelope rows. Getis-Ord also keeps a numerator total alongside the denominator it actually divides by. I want this slimmed down with no change to the G, C and I values or the simulation envelopes, so the three calculators are easier to keep in step.

At present each ComputeBins writes its result twice: once into the returned array and once into dValue on the bin struct. The simulation loop then copies that returned array element by element into a double[m_nBins, m_nMaxSimulations] grid, which is what CCorrelogramBins.GetEnvelopes reads. One run naturally produces one row, so I'll store the simulations as a jagged array indexed [simulation][bin]. Each ComputeBins result can then be assigned straight in, and the inner copy loop goes away. GetEnvelopes has to change with this. It must take double[][], read the simulation count from the outer length and the bin count from aadValues[0], and index [s][k] when it fills the sort buffer. Reading aadValues[0] assumes at least one simulation. That holds because the array is only built inside the m_nMaxSimulations > 0 branch, but I'll still confirm every caller stays behind that guard.

I'll drop dValue from GO_BIN, G_BIN and DistanceBin and update their summaries. First I need to check that nothing reads dValue, for example report or output code. In Getis-Ord, m_nTotalGNum is accumulated in state 1, but G divides only by m_nTotalGDem. It is probably dead, and I'll grep for readers and remove the field declaration if none exist. Teardown is identical in the Getis-Ord and Geary classes, so I'll move it into a shared helper on CCorrelogramBins. The helper takes the main bins, the simulation bin pointers with their count, and the six envelope rows. It keeps the null checks on the simulation and envelope pointers, and each CleanUp still nulls its own fields afterwards. Moran's CleanUp may be worth a look for the same treatment.

A test should show that per-bin G, C and I values, and all six envelope rows, come out exactly the same as before for a fixed seed and point set. It should also check that CleanUp works both with and without simulations, and that it is harmless if called again after the fields are nulled.